The update window has a "use proxy" checkbox, but it changes nothing: requests to the vendor's server go through the system proxy whether it is ticked or not. The choice is also not read back when the program starts. Users who leave it unticked should get a direct connection, and their choice should stay in effect across restarts for every window that talks to the server.

Right now getdFromWebS creates a Net.WebClient and uses its default proxy every time, and it never looks at dUseProxy. The frmUpdate checkbox sets dUseProxy and saves it as "useproxy". LoadSettings only reads the "Captions" setting, so at start dUseProxy keeps whatever value it is initialised with. The flag is therefore written but never used. The fix is to clear client.Proxy when dUseProxy is false. Leaving the proxy alone when it is true keeps the system proxy, which matches "the system's proxy serves only where the user chose it." I also want LoadSettings to read the flag through getFlag("UseProxy", …), so that every window gets it at start and not only frmUpdate once it is open.

The setting name has to match in both places, so the checkbox handler should save it as "UseProxy". I still need to check whether ReadSetting and SaveSetting treat keys as case-sensitive, and whether a value saved earlier under "useproxy" would be lost. It also needs a look whether getFlag reads a saved Boolean the same way ProxyCheck writes it. A test should confirm that a stored UseProxy value comes back into dUseProxy after LoadSettings, and that requests to the local test server still succeed with the proxy turned off.